Tracking objects ignore their turn-rate limit. With maxOmiga set on a TrackingMovement, the object should swing its heading toward the target by at most maxOmiga degrees per second. Today its velocity still points straight at the target every frame, so homing enemies snap around instantly and can't be dodged by sidestepping. The heading it does track also turns the wrong way in several cases. With maxOmiga set, objects should turn gradually along the shorter arc and settle exactly on the target bearing. With maxOmiga unset, they should keep pointing straight at the target.

Update already computes the bearing to the target as angle and keeps a running heading, curAngle, which the four sign-case branches step by angleChange toward angle. But the final SetVelocity call builds the velocity from angle, so curAngle never affects motion and maxOmiga does nothing. Even if it were used, the branches are wrong. When both angles are non-negative, the code decreases curAngle when the target is larger, then clamps it straight onto angle. The both-non-positive case has the same inverted test. Of the mixed-sign cases, the one with angle non-negative compares against curAngle + 180 in the wrong direction. Their clamps use 180-degree offsets, which snap to the target at the wrong point on either side.

I'll keep the existing branch structure, since it already splits on the signs of both angles. In the same-sign cases I'll flip the comparisons so curAngle moves toward angle. In the mixed-sign cases I'll pick the shorter arc by comparing against curAngle ± 180. When the step goes the long way round, through ±180, the overshoot test compares against angle ± 360. When it goes the direct way, it compares against angle itself. Either way it then lands exactly on angle. Decreasing past -180 or increasing past 180 can leave curAngle outside the ±180 range. I still need to check whether curAngle gets normalised somewhere, or whether the next frame's sign tests tolerate that. For the output I'll use curAngle only when maxOmiga > 0, and otherwise keep the direct angle, so untuned trackers behave as before. The header comment and the velocity comment need to describe the turn limit.

A test should start a tracker heading east, 5 units south of the player, with speed 1 and maxOmiga 90. After a 0.5 s step, the velocity should be about (0.7071, 0, 0.7071): a 45-degree turn toward the target, not a snap to north. That depends on curAngle being seeded from the current velocity, which I should confirm. The existing velocity assertions on unlimited trackers should keep passing.